The AACBS XML classes do not declare the project's own namespace. Their type and root attributes still carry a placeholder example namespace. Requests built in the project namespace are therefore checked against a contract in a different namespace. They get rejected, or the serializer and the validator disagree about which namespace the elements belong to.

Every AACBS type and root element, in both request and response classes, should use the project's namespace, with no placeholder left anywhere. Serialized documents and the contract derived from these classes then match what callers send and receive.

Every AACBS class in this file repeats the same placeholder namespace string in its attributes. That covers the nested data types like CreditoArquivo, CbsCredito, ApropriacaoCredito, UtilizacaoCredito, NaoUtilizadoCredito, ApuracaoDebitos, DebitoArquivo, CbsDebito, the payment and recolhimento types, and their composition items. It also covers the request roots Autenticar, BaixarArquivoRetorno, ConsultarCreditos, ConsultarDebitos, ConsultarLinkDownload and ConsultarPagamentos, each of which carries an XmlType and an XmlRoot. So anything the XmlSerializer writes from these classes lands in that placeholder namespace, and anything it reads has to be in it too.

This now matters because of the new structure validation. It builds its schema set by reflecting over the envio class and the "Ret" class for the operation, so the schema namespace is whatever these attributes say. The new tests and the new ApuracaoCreditos type use the project's own namespace instead. Those are documents whose root has the project namespace as its default. Against a schema generated in the placeholder namespace, such a document has no matching declaration. The validator turns warnings into failures on purpose, since an element from another namespace only raises a warning, so the document is refused. The new ApuracaoCreditos type also sits in the project namespace. Without this fix, response types in the same family would be split across two namespaces, and that split shows up in the generated schema as two target namespaces.

The fix is to put every XmlType and XmlRoot in this file on the project namespace, leaving the type names, root names, IsNullable settings, element orders and the rest of each class untouched. I considered hoisting the string into a shared constant, since it repeats dozens of times and attribute arguments accept constants. The sibling file for ApuracaoCreditos writes the literal inline, though. The task here is to correct the value, not to restructure the declarations, so I keep the inline literal to match. A constant can come separately if it's wanted.

There are more AACBS roots than appear in this file: the tests cover ConsultarRecolhimentos, ConsultarSituacaoSolicitacao, GerarDarfAdquirente and GerarDarfContribuinte, plus the "Ret" response classes. Those still need a look to confirm they already use the project namespace. A single leftover would bring back the mixed-namespace schema for that operation. The same goes for AACBSBase: its members serialize under whichever root namespace the derived class declares, but I should check it doesn't pin its own namespace anywhere. Any XML that was stored or exchanged in the placeholder namespace would probably stop deserializing after this, so I should check whether anything persists these documents.

Element names without an explicit namespace pick up the namespace of their containing type when serialized. Nested types like CbsCredito inside CreditoArquivo therefore have to move together with their parents. Moving only the roots would leave child elements qualified differently from what the exporter declares. That is why I'm changing every class in the file at once rather than just the request roots.

Tests should pin down that each operation's sample request in the project namespace passes ValidarServico. They should also check that the same request with the placeholder namespace is refused with a message, and that serializing a request class such as ConsultarDebitos produces a root in the project namespace that deserializes back into an equal object. One response case with nested credit or debit items should confirm that child elements come out in the same namespace as the root.